Saving in-game award progress more than once breaks. A level replay, or a negative magic-wand tally followed by another save, throws when `SaveResults` runs again. Repeated saves should work and keep counting, and a negative magic-wand tally should never lower the stored total.

Right now `SaveResults` handles a negative "ach_magicWand" entry by removing the key from `level_awards`. Any later read of `level_awards["ach_magicWand"]` in a following save then probably fails with a missing key. `AddExtraAwardProgress` also calls `level_awards.Add(k, 1)`, which throws if that level's key is already there. Its own comment warns that it must not run twice before the key is removed, so a replay or a second save hits that. The fix is to keep the key and set it to 0 when it goes negative. Assigning through the indexer also makes the extra award idempotent per save. I will update the doc comment to say that a listed level sets its key to 1 at each save, a replay included.

The existing test should extend its sequence. It saves at level 8 with magic-wand progress 2, then adds -1 and saves again, then switches to level 4 and saves. After reloading the profile, it should assert that "ach_wood" is still 12 and "ach_magicWand" is still 2, so the negative tally subtracts nothing. "ach_1" and "ach_nonMagicHeat" should each reach 2, which shows the extra saves count instead of throwing.